The notebook server address is fixed in the code, so it can't be pointed at another server without rebuilding. It should be read from the application's config file and fall back to the current default when nothing is set. Locating the application folder should also work when the install path contains spaces or is a network share.

Today `GetServer` always returns the fixed default, and `GetServerInfoList` in the API helper carries its own copy of the same string. I'll have `GetServer` load the document at `AppConfigPath` through `ApiHelper.GetXDocumentByPath`, take the first `server` element and use its `url` attribute. If the element or the attribute is missing, it keeps the default. Any exception is logged through `LogHelper` and also falls back to the default, so a broken or missing config never stops startup. `GetServerInfoList` then calls `GetServer` instead of repeating the literal. In the same file, the single-node lookup calls `ToString()` on the whole `Descendants` sequence. That yields the sequence's type name, not the XML, so I'll serialize the first element instead, null-safe.

The config path probably depends on the application-directory property. That property strips `file:///` from `CodeBase`, which leaves `%20` escapes in paths with spaces and breaks UNC paths. Converting through `Uri.LocalPath` fixes both. The trailing-backslash rule callers rely on stays as it is. Tests should cover:
- no config file gives the default
- a `url` attribute is returned as is
- a `server` element without `url` gives the default
- a directory with spaces resolves correctly.